Several UI scripts end statements with a stray double semicolon, for example the anchoredPosition assignments for the music, sound and language buttons in OptionsMenu. Each one compiles, but it adds an empty statement that looks like a typo. It is noise that linters and IDEs flag as an empty-statement warning, and it makes readers wonder whether something was meant to follow. These empty statements should be cleaned out across the affected scripts, with no change to behaviour, so the code reads cleanly and builds without those warnings.

In OptionsMenu, three places build the transient music, sound and language buttons. Each parents the button to Uimanager.OptionButton, scales it, and sets its RectTransform anchoredPosition from the parent's anchoredPosition.x. Each of those assignment lines ends in "; ;". The second semicolon is an empty statement. The C# compiler accepts it and does nothing with it, but analyzers report a possible mistaken empty statement, and it reads as if code was deleted or left unfinished.

The fix is to delete the trailing semicolon on those three lines and nothing else. I am deliberately not touching the logic around them. Passing anchoredPosition.x as the Y component of a Vector3 looks odd, but changing it would alter layout, and that is a separate question outside this cleanup. The same pattern appears elsewhere. OptionsGenerator has two identical innerButton assignments. LevelProperties has "break; ;" in a switch default. StarBarController has a SetActive(false) call followed by ";;". I clear those in the same pass so the project is consistent.

There are no real edge cases. An empty statement after a complete statement has no effect on control flow, and that includes the one after break in a default case. Removing it cannot change what runs. A targeted test adds little here. The meaningful check is that the project still compiles, that the empty-statement warnings for these lines go away, and that the options menu buttons still appear in the same positions. A quick search for other ";;" or "; ;" occurrences is still worth doing in case more remain.